Two bugs in the NTAG I2C module's Plutus view. When several grid rows are selected, the number of blocks comes out one less than the number of rows picked: five rows give 4. After Get System Information, the AFI and DSFID fields show each other's values. Both are wrong. Selecting N rows should give N blocks, and each of AFI and DSFID should show its own byte.

In the SelectedPlutusData setter, when more than one row is selected, Plutus_NoOfBlocks is set to m_SelectedPlutusData.Count-1. The comment documents this as intended, but a user who selects five rows expects a five-block operation, not four. I want the count taken straight from the selection size and the comment updated to match. The start address stays untouched in this branch, as it is now. The cast to byte still wraps if more than 255 rows are selected. I'm not changing that here, but it is worth a look. It also needs a check: whatever later consumes Plutus_NoOfBlocks must not already add one to make up for the old value. If it does, the result will now overshoot.

In the system-information handler, the code reads AFI from info[9] and DSFID from info[10]. In this reply layout, byte 9 is DSFID and byte 10 is AFI. I'll swap the two indices and correct the comment, rather than swapping which property each string goes to, so the names stay true to the bytes. The memory-size and block-size offsets stay the same. A reply shorter than 13 bytes still throws. Tests should pin that five selected rows give 5, and that a known reply puts byte 9 in DSFID and byte 10 in AFI.